Rows that use KitFit can only shorten their text labels when space runs out. Some rows also hold extra pieces, such as a secondary icon or button, that are nice to have but not needed. On a narrow row these pieces still take room, so labels get cut hard or the row overflows. I want those pieces to be hidden whole when the row is short of width, so the labels keep as much text as they can.

Today KitFit keeps a list of text items. On each refit it puts the full text back into every label and returns early if the width is not laid out yet. After that it measures the width the other children ask for through the HorizontalLayoutGroup and trims the labels to fit. Nothing besides label text can give way, so a row with a non-essential child has no graceful way to shrink. I'll add an ordered list of optional GameObjects, registered by a chainable method that marks the row dirty, just as adding a text item does. At refit, every optional piece turns back on along with the full text, before the early return, so an unlaid-out row shows everything. Then, for each optional piece in the order it was added, I sum the group's horizontal padding plus the preferred width and spacing of every active child that is not a text item. If that sum plus a public Reserve fits within the width, I stop. Otherwise I deactivate that piece and measure again.

Reserve matters because labels are left out of the sum. Without some width kept for them, the pieces would not drop until the other children alone overflow the row, since the labels can always shrink. The existing trimming then runs on whatever stays active. Tests should pin down three things: pieces drop in the order they were added, they all come back when the row widens, and nothing is hidden before layout.